No test checks how the licence manager responds when someone enters an invented serial key. We want a test proving that such a key is rejected, that the product stays in trial rather than subscription, and that the rejected key is not kept as the current serial.

The existing tests in this class build a manager through `LicenseManagerFactory.CreateLicenseManager` with the "MivaTro" product name, `StorageKey()`, a `KeyInfo` and a registry state key, then assert on `IsTrialVersion` and `ActivationKey`. Nothing exercises `SetSerialKey` with bad input. I want to pin down the refusal path without relying on how the check works inside. So the test treats the manager as a black box: it feeds in inputs and checks only what it can observe afterwards.

To keep this test apart from the state the earlier tests write, I use `StateKey + "2"`. I delete that subtree under `Registry.CurrentUser` first, with throw-on-missing off, then call `LoadState` so the manager starts fresh. I try two inputs. One looks like a grouped serial ("0123-4567-89AB-CDEF") and one is a short plain number ("123456"). Each call should return false. After both calls, `IsTrialVersion` should be true, `IsSubscriptionState` should be false, and `GetSerialKey` should not return the invented key. No production code needs to change for this.